The main window has two problems. The version it reports shows the wrong third number. And it never frees the resources it creates. Each time a device is chosen, a new device panel is built and the old one is only detached, never released. The screenshot taken for printing, the drawing surface used to capture it, the XML save dialog, the About box and the project-name dialog are likewise left for the garbage collector. Over a long session of switching devices and printing, handles pile up. The version should read major.minor.build, and everything the window creates should be released once it is finished with.

The version property builds its string from Major, Minor and Revision. Revision is the fourth component of an assembly version, not the third, so the displayed version skips the build number. The three-part form should use Build. This is a one-word fix, but the About box and anything else that reads the property will show a different string afterwards.

Most of the work is about lifetimes. When a device is selected, the code creates a fresh hosted form (_act20pUiPanel or _act20mUiPanel, with TopLevel set to false), shows it, calls devicePanel.Controls.Clear() and adds the new one. Clear only removes controls from the collection; it does not dispose them. Each replaced panel keeps its window handle and its background image reference until finalisation, if that ever happens. I want to dispose whatever devicePanel currently holds before clearing it. Disposing a child removes it from its parent's Controls collection, so enumerating the collection directly while disposing would change it under the loop. I take a snapshot with Cast<Control>().ToArray() first. The new panel has not been added yet at that point, so it cannot be caught by the loop. Clear() stays, and is harmless once the collection is already empty. I do this in both device branches rather than in a shared helper, because each branch is only a few lines and they already mirror each other.

In the screenshot method, the Graphics from Graphics.FromImage is never disposed. I wrap it in a using block. The Bitmap itself must outlive the method, because the caller hands it to printing. So the print handler should dispose it, probably the uiScreenShort variable, once printing is done. I put that after the try/catch rather than inside the try. That way it also runs when the catch for "Error to open PDF File" fires, and the bitmap is released on both paths. I should still check that the printing code does not keep the bitmap after Print returns. It appears to draw it onto the page and save at once, so disposal afterwards should be fine.

The modal dialogs follow the usual WinForms rule: a form shown with ShowDialog is hidden, not disposed, when it closes. The XML SaveFileDialog, AboutBox1 and ProjectName all get using blocks. For the save dialog, the existing body moves inside the new block, and the stray indentation and trailing blank brace area tidy up naturally. In GetProjectName, the return builds the Tuple from ThisProjectName and SelectedDeviceName inside the using. The values are read before Dispose runs, so nothing is read from a disposed form.

The printing side changes alongside this. It now starts a new PdfDocument on each Print call, because a saved document cannot take another page. It also disposes its XGraphics and its own save dialog. Together with disposing the screenshot here, printing more than once in a session should now work and clean up after itself.

A test should cover several things. After two device selections, the first panel reports IsDisposed and devicePanel holds exactly the second. The version string has three parts, the last being Build. Printing twice with one printing instance produces two separate one-page reports. The new printing test in the rule tests covers that last point.